The shuffle hint and the sprint bar do not reliably come back. Once the hint has faded out after carrying resources for a while, pressing Q should bring it back fully visible. It should still fade again normally after the player's UI has been switched off and on. Sprinting afterwards should still show the sprint fill. Separately, after a level is reloaded, pressing Q must not shuffle the carried resources of the character from the previous load. Stale listeners cause wrong inventories and errors across scene switches.

Fades are probably driven through the canvas renderer's alpha rather than the graphic's color, since the other fader tests now read canvasRenderer.GetAlpha() instead of color.a. If the shuffle prompt only re-enables itself or resets its color, a prompt that has faded stays at alpha 0 even though it looks enabled. So "showing" it has to restore the renderer alpha to 1 and restart the fade timer. Toggling CharacterUI.aktiv off and on probably interrupts or resets that state. After re-activation, tapping Q and waiting 6.1 seconds must still end at alpha 0. The sprint bar fill under SprintBarPC must become active again when LeftShift and W are held.

The second issue is probably input subscriptions. A character likely registers key handlers, such as the Q shuffle, in a shared or static place and never unregisters them when its scene is torn down. After GameMaster.SwitchScene("Level"), the old CharacterResources must not react to Q. I would rather unsubscribe when the object is destroyed or disabled than have the handler check whether it is still alive. That way nothing lingers, and a static Engine.Reset between test folders stays meaningful.

The tests should pin down several things. The prompt alpha should be exactly 0 after 6.1 seconds. Q should bring it back as enabled at alpha 1. The fade should still work after the UI has been turned off and on. The sprint fill should be active after sprinting. For the reload, the old carrier's carriedResourceInstances must still read Dynamite_1 then GoldBar_1 after a tap of Q, meaning it was not shuffled. Both tests also require no logged errors.